Views that need both a layout and a style sheet still have to go through the separate `UI.Instantiate` helper, while plainer views can use `UIView`'s own instantiation. The gacha and progress-reward views should be able to create themselves the same way as other views, with their style sheet attached. This keeps view creation consistent in one place.

`UIView` already offers a generic instantiate that builds and binds a view from a layout path, but it has no way to attach a style sheet. So `UIGachaInfo`, `UIGachaProbabilities`, `UIGachaProbabilityCell` and `UIGachaProgressReward` call `UI.Instantiate<T>(tree, sheet)` instead. I'll add a two-path generic overload on `UIView`. It reuses the layout-only one and then loads the sheet with `Resources.Load<StyleSheet>`. Building on the existing overload keeps the binding behaviour identical, rather than copying it. `UIFindFriends` also switches to the inherited parameterless `Instantiate<UIFindFriends>()`, which probably already lives on `UIView`.

For edge cases, a null or empty sheet path skips loading entirely. A path that loads nothing is ignored quietly rather than throwing, so the view still comes back without the sheet. Each caller then uses the unqualified name. Whether `UI.Instantiate` has other users, or can be removed, still needs a look. A test should check three things: a valid sheet ends up in `view.styleSheets`, an empty path adds no sheet, and a missing resource neither throws nor adds a sheet.